In the cross-process broadcaster, one queued send that throws ends the whole send loop, so every later message is silently lost. Separately, the signaled-event callback can throw on a thread-pool thread when disposal races it. Failed sends should be logged, later messages should still go out, and late callbacks should be ignored quietly.

The action loop reads from actionQueue and calls action?.Invoke() directly. The null-conditional only skips null actions. If an action throws, for example because the registry's GetProcesses fails during a send, the exception leaves the while loop. The only catch I see after it is for OperationCanceledException. So the loop stops and nothing queued afterwards is sent. I'll wrap each invocation in a try/catch that logs through logger.LogError(message, exception) and keeps looping. The cancellation exception from OutputAvailableAsync stays outside that catch, so shutdown still ends the loop.

RaiseSignaledEvent calls CheckDisposed(). Dispose can run after the callback has passed its own check, and then the throw happens on a pool thread, where nobody can handle it. A plain early return on disposedValue fits better there. To test this, I'll make the registry fail once on a send, then check that the failure is logged and that a later message still arrives.